The server setup actions still refer to the parameter type enum members by their old names, Integer and String. Those members are being renamed to match the SQL type names they stand for, so every setup action that builds or checks columns has to use the new names. The wanted outcome is that the setup actions build again and behave exactly as before: the same column types, sizes and nullability, and the same values written to and compared against the Parameters metadata. Existing databases must upgrade as they do today.

This step converts the Code column of each parameter group table from integer to string. It first reads the stored type from Parameters and compares it with (int)ParameterTypeId.Integer. If they match, it moves the old values aside into CodeTmp and adds a nullable string column of size 255 through AlterFieldQueryBuilder with ParameterTypeId.String. At the end it writes (int)ParameterTypeId.String and a size of 255 back into Parameters, so later runs skip the step. Once the enum members become Int and NVarChar, these three references no longer compile, so I switch each one to the new name and leave everything else alone.

The guard is the part to watch. It compares a stored integer with the enum cast to int, so the rename is only harmless if Int keeps Integer's numeric value and NVarChar keeps String's. If either value moved, already-upgraded databases would run the conversion again, or pending ones would never run it. I still need to confirm in the enum's definition that only the names changed. I would rather not keep the old names as aliases, because two names for one type would let the old vocabulary creep back in.

The same rename reaches the other setup actions, which use these members in AlterFieldQueryBuilder and SetFieldValue calls. Some of those files also gain an alias for ServerResources.Strings, probably to resolve a name clash, and that is worth a look in each one. A test should run this step against a table whose Code is still recorded as integer. It should check that the step produces a 255-size string column and metadata holding NVarChar's value, and that a second run leaves everything untouched.